In the update downloader for the telephony component, DownLoadFile creates a WebClient that is never used; the actual download goes through Processus.MakeDownload. This dead object clutters the code and misleads readers about how files are fetched. It should go, with behaviour unchanged.

DownLoadFile builds a temp path from the target file name. It then opens a using block around a new WebClient. Inside the block it calls Processus.MakeDownload with the formatted FormMinion.UrlDownloadGenerique and the temp path, traces the HttpStatusCode, and returns early when the result is not OK. The client variable is never touched, so the using block only allocates and disposes an unused object. A reader could also wrongly think the WebClient does the transfer. This fits the wider cleanup going on elsewhere, such as dropping redundant ToString calls and casts.

I'm removing the using block and keeping its body as is. That keeps the early return on failure, so the installed file is still kept, and keeps the File.Delete and File.Move that follow. I'm not switching the download over to WebClient, since MakeDownload already owns the HTTP handling and status reporting. The System.Net import probably stays needed for HttpStatusCode. A test should pin down two cases. A non-OK result leaves the existing file untouched, and an OK result replaces it with the temp file.